The test web session's page result gives the response's media type but not its character set. Because of that, tests cannot confirm that edit pages are served as UTF-8. They also cannot confirm that non-ASCII input such as "Café 20°C" round-trips through a save. Pages should also expose the declared charset.

Today WebSession builds a Page from the HttpResponseMessage. It fills Status, Location, Html, Url and ContentType. ContentType holds only the MediaType of the Content-Type header, or an empty string when the header is missing. The charset parameter is thrown away. The Html is decoded by ReadAsStringAsync, which probably honours the charset, but no test can check what the server declared. The sheet edit test wants to assert "utf-8" before it posts accented and degree-sign text and reads it back.

I'll add a CharSet property to Page and fill it from response.Content.Headers.ContentType.CharSet. When the header is absent it stays Nothing rather than "", because no declared charset is different from an empty one. I'll keep it separate from ContentType so existing comparisons against the bare media type still work. A test on an edit page should pin CharSet to "utf-8" and check that the saved non-ASCII value shows up both in the form and in the stored record.